When an inspection is marked as rejected or conditioned, it can currently be saved with only the truck hygiene condition answered. Product hygiene, packaging integrity, truck integrity and the truck seal can all be left blank, so incomplete rejections get saved and uploaded. Such inspections should be refused until every condition and the seal are answered.

The save path in the view model checks ResultadoInspecaoEnum, and for Reject or Conditioned it throws JALBEREXException("Uma ou mais condições não foram avalidas") if a condition is missing. The condition repeats IdCondHigCaminhao == null five times, so only the truck hygiene answer is ever tested. It looks like a copy-paste that was never finished. The comment above it describes the same narrow rule. The fix is to keep the same single check and the same message but point each clause at its own field: IdCondHigCaminhao, IdCondHigProduto, IdCondIntegEmbalagem, IdCondIntegCaminhao and IdLacreCaminhao. The comment also gets updated. I'm not adding a separate message per field, because the UI test will expect this one message.

Approved inspections stay outside the check. The seal number itself (NrLacreCaminhao) is not required by this rule. The UI test should answer only truck hygiene, save, and confirm the error appears and no success message does. It should then answer the rest, including the seal, and save again. Finally it should check that the upload carries IdLacreCaminhao and NrLacreCaminhao along with the other conditions.